The value slider row (slider, the "<" and ">" step buttons, the value readout, the units label and the "Unity" button) comes out wider than the 448 px the video designer forms give it. The step buttons size themselves to their text, and every part uses the default spacing, so the row spills past its column or gets cut off. The whole row should fit within that width, with each part at a fixed, predictable size and all parts lined up on the same row, so the video forms show it fully.

Right now the row is a one-row table holding a 220 px trackValue, then buttons from StepButton that are AutoSize with a MinimumSize of 28×24, then a 48×24 labelValue, an AutoSize labelUnits, and the Unity button. None of them sets a margin, so each one takes the default, and the width of the buttons depends on font and text. Together these push the row past the 448 px the designers leave for it. The buttons also have no Anchor, so they do not sit in line with the labels, which are anchored Left.

I'll give every part but the units label a fixed width, and every part a 1 px margin, so the total becomes predictable. StepButton gets a width parameter and drops AutoSize: the arrows get 28 and Unity gets 44. Each button is anchored Left like the labels. trackValue becomes 222 px with a 1 px margin to use the space the smaller margins free up. I could keep AutoSize and only shrink the margins, but then the total would still depend on the text, which is exactly what makes the row overflow. The units label stays AutoSize, so I'm budgeting a fixed width for it, and that figure goes in a comment with the 448 px target. Whether the units column really holds to that width still needs a check where it is set. One edge case is larger fonts or DPI scaling: "Unity" in 44 px could clip, so I'll look at it at the usual font.

This goes with layout work elsewhere: the grouped control form now moves rows into a second column, and a designer panel loses its 700 px MaximumSize. A test should check that the row's preferred width stays within 448 px, that the buttons keep their given widths, and that clicking "<", ">" and Unity still sets the value.